The tailings cleanup command always destroys both dry and wet tailings together, both loose in the world and, when contained ones are included, inside storages. Admins want to pick which kind gets cleared, so that one type can be removed while the other is left alone.

Right now, once positions are gathered, the method destroys every TailingsBlock in tailingPositions and every WetTailingsBlock in wetTailingPositions whenever the lists are non-empty. When includeContained is set, it also calls DestroyTailingsInStorages for both TailingsItem and WetTailingsItem without any condition. Nothing in this path lets the caller say "only dry" or "only wet". So I am gating each destroy call on its own boolean, clearTailings and clearWetTailings, next to the existing null/Any checks and inside the includeContained branch. That keeps the counting and the reporting above untouched.

Those booleans have to come from the command's parameters, probably defaulting to true so current behaviour stays the same. That means the command signature and any help text elsewhere also need updating. Doing the gate at destruction time is simplest, though the scan still collects both kinds. A test should check that turning one flag off leaves that type's blocks and stored items in place and keeps its destroyed count at zero.